Reports currently fall back to preview-only output when the program is started with demo data, not when it runs without a licence. Output should be limited to preview whenever no licence is present, which is the state the program starts in until its licence check passes.

In the report test, the ranked-class fixture builds an App with export and report paths and a database. After a normal run, the test sets app.StartWithDemoData to true and checks that Process with OutputTypes.Preview leaves exactly one "Preview" print run. So today the preview-only limit is tied to the demo-data flag, which is the wrong condition. It should follow the licence state. I'm moving that decision to the App's licence-state field, `al`, whose name is unclear. With that field true, meaning no licence, output is held to preview.

Since the program now starts unlicensed, any fixture that expects full output has to build the App with al set to false, as after a passed licence check. Other tests that construct App probably need the same setting and still need a look. The test should pin down two things: with a licence, reports run normally, and after al is set to true, Process yields only a single Preview print run.